The hyperlink handlers across several forms name the link-text variable `text`, which says little about what it holds. It should be called `linkText` everywhere, so the handlers read the same way and are easier to maintain. Behaviour must stay exactly as it is.

In this handler, the 245000901–245000903 branch reads the control's hyperlink text into a local called `text`. For 901 and 903 it overwrites that value with "P_1", sets `createNewFormsForward` to false and assigns a `helpControlNo`. The value then goes to `GetFormNoFromHyperlinkText`. Sibling handlers in other forms also still use `text` rather than `linkText`. This one says `text` too, and that is a weak name in a block where other strings may show up later.

I am only renaming the local, so I need to update its declaration, the two "P_1" assignments and its use in `GetFormNoFromHyperlinkText`. I need to check that no other `linkText` exists in the enclosing switch scope, because C# would reject a duplicate name. A behaviour test is not really needed. Compiling, plus a quick check that 901 and 903 still open P_1 without linking forward, should be enough.